Tapping a result row on this page opens the detail view (Op_page_5_show) with stale data. The view reads its results from the cached operation stream, and nothing refreshes that stream for the tapped row. So it shows whatever the last request left there, not the row the user picked. The view also gets the page-wide search number instead of the row's own number. Tapping a row should show that row's results, with its own owner, number and both group ranges, the same way the public path already does.

Today the tap handler sets IsBusy and pushes Op_page_5_show straight away. It passes SrchFilNo, the four range bounds FWOxRFGA, TWOxRTGA, FWOxRFGB and TWOxRTGB, the fixed 38 and 1, item.INTX_C and the two range texts. It never calls the backend first. Op_page_5_show reads Helpers.Settings.svDF_OpVS_Streem, so the view works from whatever an earlier operation stored there. The search number it gets is also the page-level SrchFilNo, not the tapped row's number. That mismatch between row and data is the bug.

The public path already runs op 38 before opening the same view, so I'm copying that here rather than making Op_page_5_show fetch for itself. Moving the fetch into the view would touch every caller, and I'd rather not change that contract. Before navigating, I set xOpX to 38, intA to the row's owner (INTX_C), intB to its number (INTX_A), intC and intD to group A's bounds, intE to group B's lower bound, and strB to TWOxRTGB as text. Then I await SpAdABCGet with the usual URL shape and store the reply in svDF_OpVS_Streem. I also pass Convert.ToInt32(item.INTX_A) to the view in place of SrchFilNo. strA, strC, strD, strE, datA, datB and anaStep keep their current page values; I still need to confirm those are the placeholders op 38 expects. The request sits inside the existing try, so a network failure goes to the existing catch. I also want to drop the usings for DataStores, Criptography, SyaremDatabase, Abstractions, Behaviors and View_Helper, which this file probably no longer needs. I'll check that it still builds without them.

A test should tap two different rows in turn. Each tap should send op 38 with that row's owner and number and the current bounds. Each time, Op_page_5_show should open with that row's own results, never the previous row's.